When a recording starts or stops, the log writer is swapped while messages may still be being written. A write in progress can collide with the swap, so lines land in the wrong file or hit a closed writer. Swapping the log should be clean and never deadlock.

Today `Aufnahme` and `FremdAufnahme` attach and detach the log by wrapping the assignment to `z.Protokoll` in `lock (z.Sperre)`. The setter in `Messdaten` takes only `Sperre`. That covers the field swap and the flushing of waiting lines to the old writer, but not the separate write path that probably serializes on `schreibSperre`. A write already underway can therefore overlap the detach. I will make the setter take `schreibSperre` first and then `Sperre`, so no write runs while the writer is being swapped.

That makes the callers' own outer `lock (z.Sperre)` harmful. They would hold `Sperre` and then ask for `schreibSperre`, the reverse of the setter's order and probably of the write path too. That is a deadlock risk. So the callers must assign `z.Protokoll` directly. `FremdAufnahme` needs the same change as `Aufnahme`. Any other place that takes `Sperre` before `schreibSperre` still needs a look. A test should detach the log while another thread calls `Melde` repeatedly. It should check that there is no hang, no write to a closed writer, and no line from the old run in the next file.